HTTP status checks across the mobile data-access layer, the security client and the error-handling viewmodel compare raw numbers such as 401, 404 and 503. Some cast enum values to int first and some do not. Readers have to translate the numbers in their head, and typos go unnoticed. Every status check should use the named HTTP status values. Behaviour must stay exactly the same.

In this file, three checks use bare numbers. The WebException branch casts ((HttpWebResponse)ex.Response).StatusCode to int and compares it with 401. It then builds a WebServiceException with StatusCode = 401 so the error goes through the same session refresh. The subscription fetch and the UpdateToken fallback both compare WebServiceException.StatusCode with 404. On the HttpWebResponse side the status is already an HttpStatusCode enum, so I compare it directly with HttpStatusCode.Unauthorized and drop the cast. WebServiceException.StatusCode is an int, so there I cast the enum instead, for example (int)HttpStatusCode.NotFound. The alternative would be to convert the int into the enum. I don't, because an unrecognised code would still convert without complaint and gain nothing.

Each mapping has to be exact: 401 is Unauthorized, 404 is NotFound, 503 is ServiceUnavailable, 403 is Forbidden, 400 is BadRequest, 405 is MethodNotAllowed, 500 is InternalServerError and 200 is OK. Files that don't already import System.Net need that using added. In the security client, GetStatus() returns a nullable status. Comparing it directly with HttpStatusCode.ServiceUnavailable gives false when it is null, which matches the old HasValue guard. Nothing else in the handlers changes. The retry-once logic and the empty list returned on 404 stay as they are. Tests should confirm the same results as before: a 401 triggers one session refresh and retry, a 404 on the subscriptions fetch returns an empty list, and a 404 on UpdateToken falls back to InsertToken.